When an insert fails while creating a voucher (phiếu) for a goods item, the sale quantities for the transaction are rolled back only if the failing item is not a kit. A failure on a kit item leaves quantities and old stock transactions inconsistent. The rollback should run on any failure, kit or not.

On a failed insert, the error path shows an XtraMessageBox telling the user the voucher is cancelled. It then calls BOtblTransaction.RollBackSaleQty(_trnum) only when cls.Iskit is false, and calls DeleteOldStkTran(_trnum) only if that rollback returns true. Finally it closes _fWait and returns false. So when the failing row is a kit, nothing is undone. The user is told to re-enter the voucher, but the sale quantities already applied for that transaction number stay in place. The rollback works on the whole transaction number, not on the failing row, so the kit flag of that one row is not a good reason to skip it.

I'll drop the Iskit guard and keep the chain where old stock transactions are deleted only after a successful rollback. RollBackSaleQty probably needs a check that it copes with kit lines, since a kit's quantities may be stored differently from normal goods. A test should force an insert failure on a kit row and on a non-kit row, then confirm that sale quantities are restored and old stock transactions are removed in both cases.